The attribute computation code does not build. Several parts of the partial class CAttributeComputation each declare their own Attribute_const table, and one part also declares its own logger, so the class ends up with duplicate members. In addition, the force-refresh check in the proportional_integral_derivative_block unit handlers names CProducerConsumer.tRefreshMode without that name resolving here. The class should compile with one shared attribute table, and the refresh check should keep its current behaviour.

CAttributeComputation is split across many partial files, and this file carries its own static readonly Attribute_const with a doc comment. Other parts do the same, so C# sees the same member declared more than once in one type. I am dropping the declaration here and in the sibling parts. The table has to be declared exactly once, so I still need to check which part keeps it, or whether it now lives somewhere shared. The surrounding code depends on the same contract as before: the table is indexed by the integer value of eAttributeIdx, and a StartCompute entry may be null, so callers test for null before invoking it. I am leaving that behaviour alone.

The second problem is the two branches guarded by RefreshMode != CProducerConsumer.tRefreshMode.eForceRefresh. In those branches, the online path destroys the dependent values instead of converting them. CProducerConsumer lives in DeviceDriver.DeviceInteraction and is becoming partial, with a nested tRefreshMode whose eForceRefresh is an int constant. I am writing the name fully qualified as DeviceDriver.DeviceInteraction.CProducerConsumer.tRefreshMode.eForceRefresh. I prefer that to adding a using to this file, and it matches how the analog input files qualify DeviceDriver.DeviceInteraction.eRefreshModes. A test should first confirm that the whole class builds. It should then check that when RefreshMode equals eForceRefresh, the online branch leaves the PID block values in place, and that any other mode still destroys them.